The add-in's install-folder lookup returns a mangled path. It is lower-cased, keeps URL escapes such as %20, and can lose parts when "codestore.dll" appears elsewhere in it. The add-in needs its real folder, rooted, in its own case, with a trailing backslash.

Today the method reads Assembly.CodeBase, which is a file URI. It lower-cases the whole thing, regex-replaces "file:///", turns slashes into backslashes, and regex-replaces "codestore.dll" with nothing. Each step is fragile. Lower-casing throws away the folder's real case. Escaped characters like %20 are never decoded. A UNC code base does not start with "file:///". Regex.Replace removes every match, not just the file name, so a folder containing that text gets cut too. The unescaped dot also matches any character. I would rather let the framework parse the URI than patch the regexes: new Uri(codeBase).LocalPath gives a proper local or UNC path, and Path.GetDirectoryName drops the file name whatever the assembly is called. I then append "\\" so callers still get the trailing backslash they expect.

The UI side has its own copy of this logic, and it needs the same fix. It compares against a lower-cased text box, so it should keep lower-casing there. That it now lower-cases the code base before parsing should be harmless, because Uri handles a lower-case scheme. Any other callers that concatenate onto this path probably rely on the trailing backslash, which is worth a check. A test should load the add-in from a temp folder whose name has spaces and mixed case. It should then assert that the returned path equals the assembly's directory exactly, with one trailing backslash.